When matching records from several tables are exported, the wrong table names can end up on the output. Excel sheet names, the header cell at the top of each sheet, the XML/XSD file names and the per-table text file names are built from the database, owner and table names by grid position. But the grids are numbered in the order their queries finished, not the order the objects were listed. So data from one table can be labelled, or saved, under another table's name. Each exported sheet or file should carry the name of the table its rows came from.

Today every export path loops over the grids with inti from 0 to intDataGridViewsHighestIndex. It reads DataGridView(inti) for the data but strDatabaseName(inti), strOwnerName(inti) and strTableName(inti) for the labels. That happens in four places: the Excel sheet name, Obj(0, 0) as the sheet's heading, the paired .xml and .xsd file paths, and the per-table text file path when gboolExportOneFile is False. All of them assume grid inti and object inti are the same table.

That assumption breaks because grids are created as each table's search finishes. A slow first table and a quick second one leave grid 0 holding the second table's rows. The labels still come from slot 0 of the object arrays. The mismatch is worst for the separate-file exports. There the file name is the only thing that says which table the rows belong to, and two runs over the same objects can come out labelled differently.

The grids already carry the identity I need: each grid's Tag holds the object ID of the table it shows. So I mean to add a small private helper, ObjectIndex(inti). It returns Array.IndexOf(strDBObjectID, DataGridView(inti).Tag), and every name lookup in the exports will use it instead of the raw inti. I could instead reorder the grids to match the object order when they are created, or keep a separate grid-to-object map filled in as each query completes. Reordering touches the creation and display code and the async completion handling, which is more risk than an export fix needs. A second map would duplicate what the Tag already records and could drift from it. Looking the ID up at export time keeps a single source of truth.

I also want to keep inti as the numeric prefix on the sheet name. That prefix exists only to keep names distinct after the cut to 30 characters, and the grid index does that as well as any other number. Only the name parts should move to ObjectIndex(inti). The data reads from DataGridView(inti) stay as they are, since the grid really is the source of the rows.

There are edge cases. Array.IndexOf compares with Equals against an Object, so the Tag must hold a value equal to the matching entry in strDBObjectID, both of the same type. A boxed number would not match a string ID. If no match is found, the helper returns -1 and the array access will throw. I still need to look at the code that creates the grids, to confirm the Tag is always set to the object ID before any export can run and that it uses the same representation as strDBObjectID. If two objects shared an ID, IndexOf would return the first, but IDs should be unique per object. I should also check whether anything else outside these export routines indexes the name arrays by grid position, such as tab captions or status text, since those would have the same fault.

A test should run a search over at least two tables where the first-listed table finishes last, so grid order and object order differ. Then export to Excel, to XML, and to separate text files. The test should check that each sheet's name and Obj(0, 0) heading, each .xml/.xsd pair, and each text file name match the table whose rows they contain. A single-table export should still produce the same names as before.